Alliance research tiers now have their own config table, holding each tier's donation amounts and rewards. The game cannot read that table, so the alliance research screens have no way to show what a tier costs or gives. The research table has also changed shape. Each level names its tier by index, has its own position within the tier, and names its research type as a string id rather than a number. The alliance tech config must load the tier table, let callers look up a tier by its internal id, and keep the research lookups working with the new columns.

Today ConfigAllianceTech knows only the research levels, keyed by string id and by internal id. Its GetAllianceTechTier takes a research level's internal id and returns that level's TierId as an int, or 0 when the id is unknown. maxTier takes the largest TierId. GetTechTypeByTier filters level-1 entries on TierId and sorts them by TierIndex. The next-level search and GetMinTechInfoByType match on an int Type. Nothing anywhere holds donation amounts or rewards per tier.

Those values live in their own file, alliance_research_tier, so the class needs a second dictionary of AllianceTechTier rows keyed by internal id. It also needs a build method that fills that dictionary through the same ConfigParse.Parse call it already uses for the research rows, keyed on "ID". I keep only the internal-id map and drop the by-id one, because callers refer to tiers by their internal id. GetAllianceTechTier keeps its name but now takes a tier id and returns the tier object. If the table has not been built yet or the id is unknown, it returns null and does not throw.

I could have left the old int-returning method alone and added a separate tier lookup. But the old method only existed to turn a level into a tier number, and the level row already exposes its tier index directly. Keeping both would leave two meanings under similar names. So I repurpose the name and rename the field uses. The old TierId becomes TierIndex, which maxTier and GetTechTypeByTier filter on. The old within-tier position becomes Index, which is the sort key. Type becomes ResearchType, a string, so GetMinTechInfoByType takes a string and the next-level search compares strings with ==, which is fine for equality.

Other code has to follow. AllianceTechInfo needs the renamed fields and the string research type. A new AllianceTechTier type must parse from the tier file's columns. Whatever loads config, probably ConfigManager, must read the tier file and hand it to the new build method. Every caller of GetAllianceTechTier that expected an int and every caller passing an int type to GetMinTechInfoByType still needs a look and an update. Anything that treated a 0 return as "unknown" must now check for null instead.

A test should load the shipped research and tier JSON the way the existing config tests do. It should then pin down these points:
- A known tier's internal id returns a row with its donation and reward values.
- An unknown id returns null, and so does a lookup before the tier table is built.
- GetTechTypeByTier returns only level-1 entries of that tier index, ordered by Index.
- The next-level lookup and GetMinTechInfoByType match on the string research type.
- maxTier equals the largest tier index in the table.